The FSLib.Drawing file-icon helpers need to keep compiling as the library's namespaces are reorganised. New namespaces are appearing under FSLib.Drawing, such as Color and Image, and the plain name `Icon` in this file is no longer a reliable way to reach `System.Drawing.Icon`. The file also still carries an alias to `FSLib.Functions.Syslog`, which other files are dropping as well. The wanted result is that `IconPair`, `GetIconByIndex`, `GetIcon` and the icon-pair extraction still build and still expose `System.Drawing.Icon`, with no change in behaviour for callers.

This file imports `System.Drawing` at the top and then declares its code inside `namespace FSLib.Drawing`. It uses the bare name `Icon` throughout: the `LargeIcon` and `SmallIcon` fields of `IconPair`, the return types of `GetIconByIndex` and `GetIcon`, the `Icon.FromHandle` call, and the `(Icon)ic.Clone()` casts. Inside a namespace declaration, C# looks at members of `FSLib.Drawing`, including nested namespaces, before it looks at file-level using directives. So once a sibling such as `FSLib.Drawing.Icon` exists, `Icon` probably binds to that namespace and not to the type. The same kind of clash is why a forms file now aliases `Color` to `System.Drawing.Color` next to `FSLib.Drawing.Color`.

I could add an alias inside the namespace, as another file does for `Cache`. Here, though, the file already writes `System.Drawing.Icon.FromHandle` in places, so I will spell out `System.Drawing.Icon` at every use. That is the most explicit choice and holds no matter what else is added under `FSLib.Drawing` later. The behaviour stays the same. `GetIconByIndex` still returns null when `ExtractIcon` gives 0. The pair extraction still clones each icon before calling `DestroyIcon` on the handle. The `S_NOTSHOWERR` alias to `FSLib.Functions.Syslog` looks unused in this file, and the matching aliases are going away elsewhere. I will remove it, but I still need to search the file for any leftover `S_NOTSHOWERR` reference.

I also need to check other files that live directly in `FSLib.Drawing` and use bare `Icon` or `Color`. The key check is that the project builds. A useful test: `IconPair.LargeIcon` and `GetIconByIndex` are typed as `System.Drawing.Icon`, and an index that yields no icon returns null.